The test helper class Gui needs tidying. Every console capture leaves its temporary file on disk. The file-level imports repeat namespaces the project probably already imports. The UI thread reads a handle it never uses. And the summary of Start misdescribes what it does. Clean these up so test runs leave no stray files and the helper reads accurately.

The capture function redirects stdout into a file named by capture, restores the saved descriptor with dup2 in a Finally block, and then returns File.ReadAllText(capture) directly. Nothing deletes that file afterwards, so each test that captures console output leaves one behind in the temp area. I'll read the text into a local, delete the file, then return the text. The deletion has to come after the read and after the Using block has closed, so the descriptor is restored and the file is no longer held. On the UI thread, CreateControl already creates the handle, so the local that reads target.Handle does nothing and can go.

The Imports for System.Reflection, System.Threading and Microsoft.Win32 look redundant. I still need to check that the project's imported namespaces cover Thread, Registry and any reflection use; otherwise removing them will break the build. The Start summary should say what the code does: it deletes the GeoKoord registry key and the config file, so it is a first start with no registry values and the given name file. A test should confirm that no capture file remains after the function returns.